A monthly day-of-month trigger misses occurrences when the query window starts partway through the month. For example, a trigger firing on the 20th at 9:00 is not reported when the window starts on the 10th at 15:00. Occurrences should be judged by their actual fire time against the window.

In the day-of-month branch, the code checks the scanned currentDateTime against specifiedStartTime and endTime through IsValidFireTime. Only after that check passes does it build the real fire time from the year, the month, DayOfMonth and EventStartTime's hour, minute and second. So the bounds test runs against the day being scanned, not the moment the trigger fires. IsValidFireTime also takes currentDateTime by ref, so it may shift that value as a side effect, and I still need to look at what it does. The likely result is that a fire on the 20th is rejected when the scan starts on the 10th at 15:00.

The fix is to build the fire time first and then test it inclusively against the start and end, dropping the ref call. A test should set a 9:00 trigger on the 20th and query from 10 January at 15:00 to 10 March. It should expect exactly 20 January and 20 February: March 20 falls after the end, and the January fire at 9:00 falls after the 15:00 start.